In SpecimenBreachEvent's per-specimen update, the local flag deciding whether to call Land is named "settled". That reads as if the chicken has already come to rest, when it really means the specimen still has to be landed. The generic "obj" in SpecimenIntake.Create is also vague. Rename both so the code says what it means, with no change in behaviour.

In the breach update loop, carried, held or in-process chickens are skipped. For the rest, a boolean is computed. If airborneUntil is set, the flag is true once that time has passed. Otherwise it is true when the chicken is outside Facility.Instance.MainContains and is not stationary. When the flag is true, Land(specimen) runs. The name "settled" states the opposite of the intent: when airborneUntil is not set, a stationary specimen, which really is settled, makes the flag false. That is a trap for the next reader. I'm renaming it to needsLanding because that matches the one thing the flag drives. I'm keeping the expression itself unchanged, including the ternary on airborneUntil > 0d and the check against the now timestamp.

In SpecimenIntake.Create I'm renaming the local "obj" to "go", which is the usual short name for a GameObject. The parenting to machine.transform with worldPositionStays true, the position assignment to entry, and the AddComponent call all stay as they are. Both renames are local, so nothing outside the file needs to change. There is no new behaviour for a test to pin down. Existing landing and intake tests, if there are any, should still pass unchanged.